After Kitty finishes talking to the flamingo and receives the algae reward, the final dialog box stays on screen even after she walks away. Leaving the flamingo should close its dialog and prompts, as it does elsewhere, so the UI isn't left cluttered.

In Flamingo's Update, the block that runs when `playerInRange` is false turns off the button prompts and both done dialog boxes. A misplaced closing brace nests that block inside the preceding block, which also holds the `ConversationDone` coroutine start. That enclosing condition probably only holds while the player is near or talking, so the cleanup rarely or never runs after Kitty leaves, and `dialogBoxDone2` stays active. The fix is to move the brace so the `!playerInRange` check sits at the top level of Update and runs every frame. I'd rather do that than add an extra hide call in the trigger-exit handler, because the cleanup logic is already written and is simply unreachable.

The existing talk test only checks the `FlamingoGive` animator bool. I'll extend it to assert that `dialogBoxDone2` is active after the reward press. Then I'll fire `TriggerExit` for Kitty, advance one frame, and assert that the box is inactive.